Any line whose text contains the label keyword is currently counted as a program label, even when the keyword sits in a trailing comment. "Ma 100 ' 5 lbs" therefore shows up in the program label selector. Only lines that actually begin with a label command should be treated as labels.

UpdateProgUV goes through every editor line and takes InStr of the lower-cased line against strLBL. Any non-zero position adds to iProgUV_Ct and records the line as a label. So "lb" found anywhere counts, including inside a comment such as "' 5 lbs" after a move instruction. The doc comment even says "contains strLBL anywhere". That is the cause: position is never checked.

I want to keep the InStr search and add one condition. If the match is past position 1 and the text before it is not blank after Trim, I set j to 0. Indented labels still count, and matches later in the line are dropped. Requiring j = 1 would break indented lines, so I am not doing that. The doc comment needs updating to say "starts with strLBL after the indent". A test should type "Lb AA" and "Ma 100 ' 5 lbs" and check that the selector lists only "no labels" and "Aa".